Sword hits on the King play the "gethit" reaction but never lower his health. The bar stays at 100/100 and he can only die if something sets his health to zero directly. Each sword hit should cost him health, so the player can kill the King by fighting.

Right now KingHealth.OnCollisionEnter checks for a "playersword" tag while PlayerController.LosePower is true. It then plays "gethit" and calls playerDead(), and curHealth never changes. The existing test even names this behaviour: it asserts 100 after a hit and forces death by assigning curHealth = 0. The fix is to subtract 5 from curHealth inside that same guarded branch, before playerDead() runs. That keeps the LosePower gate and the animation, and whatever death check playerDead() does probably sees the new value within the same hit. I'm not adding a separate damage path, because the collision handler is already the single place hits arrive.

For the test, one hit should leave curHealth at 95 and the display should read "95/100" after a frame. Death should then come from real hits: loop Hit until curHealth reaches 0 or below, and then expect "die" and the removed KingAI. Since 100 divides by 5, the loop lands exactly on zero.